The player's social identity is still registered and looked up under the old anonymous social type. Elsewhere in the game, other lookups now use the game's own UID type and renamed types for Facebook and clans, so this code should match. The player also has no hold on daily events: nothing keeps their event history, nothing asks the server for today's events, and nothing says what yesterday's rank in the daily event earns in coins and Winners Island tickets. Players who place in an event should be paid by rank. Event screens should rebuild when the day's event changes.

Today the player object builds its social manager with SocialType.Anonymous. On first setup it adds a social pair of that type with a fresh Guid as the UID. When it registers pairs with the server, it looks up the "Ape" pair under the same Anonymous type. Other parts of the game now use SocialType.DIF_UID for the player's own ID, for example the friend code lookup of a connected player. They use Facebook rather than fb, and PartyType.DIF_Clan for clans. That probably means the type names in the comms library have moved on. If this file stays on Anonymous, the player's ID is written under one type and read elsewhere under another, and those lookups would find nothing. So all three places move to DIF_UID: the social manager constructor, the initial AddSocialType, and the Ape_Pair lookup. The AddSocialType call and the Ape_Pair lookup must switch together, or the pair is stored and searched under different types. Whether saves made with the old type still load under DIF_UID needs a look.

For events, I keep it small on the player. I add a static RefreshEventsNow flag that views can watch to rebuild when the day's event changes. I add an EventsHistory instance and a GetEventsFromServer method. That method only queues a query through ServerQueryManager.GetEvents, so the answer lands on the user's events asynchronously rather than being returned. I would rather not build a separate event service when the player is already what every screen reaches for.

Payouts go into two pure functions of yesterday's rank. For coins, rank 1 gets 5000, ranks up to 3 get 2000, ranks up to 10 get 1000, and anything lower gets 0. For tickets, the same brackets give 50, 25 and 10, and every other entry still gets 5. That way taking part is always worth something, but only the top ten get coins.

A test should check both functions at each boundary: ranks 1, 2, 3, 4, 10 and 11. It should confirm that a rank past 10 gives 0 coins and 5 tickets. I should also confirm that callers pass 1-based ranks, because a rank of 0 or below satisfies the "rank up to 3" comparison. Another test should check that a fresh player's ID pair is found under DIF_UID.